After an infinite-wave win, the lead-away screen can show messages other than YOU_WIN, because messages gathered earlier are still in the list. The YOU_WIN case also shows no hero and leaves the actor from before in place. An infinite-wave win should offer only the win message, and a hero should deliver it.

When didWin is true and GameFacade.IsInfiniteWave holds, the code appends YOU_WIN to validMessages and returns true early. It never empties the list first, so anything added before this point, or probably left over from an earlier round, can still be picked instead of the win message. The fix is to clear the list before adding YOU_WIN, which makes YOU_WIN the only choice. The early return stays: streaks, the games-since-message counter and the pack flags still do not update.

In the staging switch, the YOU_WIN case sets the camera angle and the hero background, then sets bone to null and breaks. hdActor keeps whatever value it held before, so the screen may show a stale actor or none at all. Rather than copy the default case's actor setup into this case, I jump to default with goto default, so a random hero speaks the line there. I still need to check that default does not overwrite the YOU_WIN camera and background. A test should check that an infinite-wave win shows only YOU_WIN, with a hero present and no errors.